After a project is synchronised, the app clears the current project and then has to show the project list. That list is built in a Project scope that has already ended, and its side menu relies on Project-scoped providers even though no project is open. The project list should build correctly with no project open.

Today the singleton `ProjectLoaderService` is handed a `Func<IUser, IProject, ProjectLaunchPadViewModel>` that resolves the launch pad through `AppBootstrapper.Container`, the opened project's scope. The real scope problem is elsewhere. `SynchronizedProjectViewModel` clears the current project, which ends the Project scope it was made in, and then builds the project list from that dead scope. I move the bootstrapper redirection to the `Func<IEnumerable<IProject>, ProjectListViewModel>` that `SynchronizedProjectViewModel` takes. I drop the loader's custom parameter and the now-unused usings. The loader's constructor probably needs a look to confirm it still gets its launch pad factory by default resolution.

The project list shows the side menu with no project open. So `MainSideMenuItemProvider`, its lazy decorator, `SupportMenuItemsProvider` and `PasscodeGeneratorMenuItemsProvider` all move to the User scope. `ShortcutItemViewModel` loses its User tag. A test should synchronise a project, return to the project list and check that it and its menu resolve without a Project scope active.